The menu tests say nothing about the space ambience track, music_space. Nothing checks that it plays quietly on the main menu, goes silent when the bird-sphere mode is switched on, and comes back when that mode is switched off. That leaves a regression in menu audio free to slip through.

The shop test is also thin. It checks that the shop's own button hides the shop, but not that the menu is usable afterwards. If the shop leaves its hand-off state set, the menu could stay stuck.

Both behaviours should be covered by tests.

Today the first menu test checks that levelarrives plays and that the camera has the right background colour, but not the ambient track. I want to assert that music_space has a volume of 0.2, within 0.001. The exact level is part of how the menu sounds, so the test should fix it.

In the bird toggle test, the code switches bird mode on and checks that sun, flower1, bigstar and music_title are off. I'll add music_space to that group. I'll also check that it is active after Menu() and active again once banner6 switches the mode back off. That way the test covers the whole round trip and not just the off state.

The shop test clicks banner3, waits 0.1, clicks buylevelbanner, and asserts menulevel is 0 at once. Only after another 0.5 does it check that the shop is hidden. It never looks at shoptransmit, and never proves the menu responds afterwards. I'll let the shop open fully with a 0.5 wait before pressing its button. Then I'll assert that the shop is inactive and that menulevel and shoptransmit are both 0. Finally I'll click banner5 and expect options to become active. Reading shoptransmit alone would not catch a menu that ignores input, so the options click is the real proof that control came back.

The outcome depends on script order within a frame. The shop has to close before the menu reads shoptransmit in that same frame. So the scene builder should create the shop object ahead of intromenu, not further down where it sits now, and the test depends on that ordering. I'd rather fix the order in the scene than add extra waits to hide it, because a wait would mask the very race the test is meant to catch.

Other test files should also treat music_space as something that is shut off when a run starts, and as active once the intro menu appears. I'll add those assertions where the run and start tests already check music_title and intromenu.